The inventory screen (f_ProdutosInventarios) and the stock movement screen have several behaviours with no automated tests. Nothing checks that double-clicking a movement opens the product, that an unknown code warns and clears the list, or that labels print once per requested unit in "PDF - Argox". Nothing covers "Html - A4" without a printer, the count list's group, positive-stock and promotion filters, or group 999 meaning products without a group in the minimum-stock list. These paths break quietly, so they need tests that pin down the expected results.

The StockJobsTests class already drives the inventory screens through helpers like Clica, Chama, Digita, Cadastra_Fornecedor_Produto and the Respostas wrapper, which answers dialogs and records their texts in r.Textos. The existing movement test stops after checking that the last row starts with "Contagem manual". The minimum-stock test stops after saving 30 into EstMinimo_000001. Labels and the count tab are not exercised at all. I want to extend coverage without touching the screens, so every new assertion has to reflect behaviour I expect the screen code to have. Where I am inferring that behaviour, I still need to confirm it against the forms.

For the movement screen I can reuse the row already found. Firing grdMovEstoque_CellDoubleClick on a movement that is not a purchase note should open f_Produtos for that product, so I check txtDescricao shows "PRODUTO 600060" and close it. Then I type "XYZ-INEXISTENTE", fire txtProduto_LostFocus, and expect the message "Produto não encontrado : XYZ-INEXISTENTE" and no non-new rows left in the grid. The empty grid matters as much as the warning, because stale rows from the previous product would be misleading.

The label tests share setup, so I write one private helper, Imprime_Etiquetas. It opens the inventory screen, switches to the labels tab and clears grdEtiquetas. It takes pairs of code and quantity, registers each product, and types both into the grid. Then it sets cboEtiqueta and clicks cmdImprimirEtq. Returning the form lets each test decide how to close it.

For "PDF - Argox" I delete PDF-Argox.PDF first so I never read a stale file, and call Af_Fontes.Fontes_PDF beforehand. Opening the finished PDF probably fails on a test machine with no viewer. I catch a TargetInvocationException whose inner exception is a Win32Exception and close the form, because the file is already written by then. Instead of matching layout, I read the first page's content with PdfSharp's ContentReader and collect the operands of the Tj operators. Each label shows the code twice, once inside the description and once in its own column. So 3 units of 600101 should give 6 occurrences and 2 of 600102 should give 4. That ties the count to the requested quantity and not to the number of grid rows. For "Html - A4" with no printer, I expect a message starting "Não foi possível imprimir", and Rel-ModeloA4.Html should contain id="Descricao-2">PRODUTO 600103, which shows the second label was filled. The screen should also stay visible, and I close f_Relatorio myself.

For the count tab I create group 613 with three products. One is on promotion until 2099-12-31 and one has zero stock. With chkPositivos checked and the group typed, the list should be 600111 600112. Switching cboTipoRel to "Produtos em Promoção" should narrow it to 600111. Clearing the group, clearing grdProdCont and clicking cmdGravar should not refill the grid with every active product. I answer dialogs with Yes there, which still needs a look against what the save asks. A small lambda that joins the codes keeps each assertion readable.

For the minimum-stock case, I set the product's group to null and type 999 into txtMinGrupo. After firing its LostFocus, 600090 should appear in grdMinimo, since 999 should mean products without a group. The new products use codes in the 6001xx range and group 613, so they should not collide with other tests.